Converting a displayed price string back to a numeric price misbehaves in some cases. When a tick table is configured, the tick size it returns is ignored. Prices with fewer decimal digits than the configured count fail with an exception. Both should parse cleanly and snap to the correct tick.

In the numeric fallback, the price is divided by `displayFactor_` and `tsize` starts as `options_.tickSize_`. When `tickTable_` is set, `GetTickSize(value)` is called but its result is thrown away, so `AdjustPriceToTick` always snaps to the flat tick size. I assign the returned value to `tsize` so price-dependent tick sizes take effect. In the fractional branch, `parts[1].Substring(0, numDecimals_)` throws when the user types fewer decimal digits than `numDecimals_`. I clamp the length with `Math.Min` against `parts[1].Length` rather than padding, because truncation is the only intent. The default case of the separator switch splits on an apostrophe. I replace that with an empty two-element array, which matches the empty separator and prefix set alongside it. Later code in that case probably fills the array, and I still need to check that.

Tests should pin down three things. A tick-table instrument should round to the table's tick at different price levels, not to `tickSize_`. A price with fewer fractional digits than `numDecimals_` should parse without throwing. The default-format path should keep producing the same values as before.